The play tests leave shared song state behind and have a few rough edges. The test that sets the current song directly leaves it in place when it finishes, so later tests can start from another test's song and pass or fail depending on run order. The check on the saved play data's down, stun and shield times packs all three into one tuple comparison, so a failure does not say which value was off. The header comment also describes the last two rings of chart S101 on the wrong keys. I want isolated tests, readable failures and an accurate comment.

The test class implements IDisposable, and its cleanup only resets ZGameApp.bAdminMode and ZGameApp.bToolMode. One test replays a recording by assigning ZGameMusic.CurMusic a new ZGameMusic built from the loaded XPlayLoadData, and nothing clears that afterwards. Because CurMusic is static, the next test in the same process probably inherits it. ZGameMusic already has a Reset, so I call it in the same cleanup, next to the two flag resets. That way every test, not just the replay one, ends with a clean song state.

The saved-data check builds a tuple of GetDownTime(1), GetStumTime()[0] and GetItemTime for SHIELD, and compares it to (0.1, 1.6, 5.58) with the Rounded comparer. Rounded passes when the sum of the three absolute differences is under 0.01, so one error can use up the whole tolerance for all three values. Its GetHashCode always returns 0 just to satisfy the interface. When it fails, xUnit prints two tuples and leaves me to work out which field differs. I could keep the comparer and only fix its tolerance, but the test only needs three separate float comparisons, and xUnit's Assert.Equal overload with a precision of 2 does that with no helper type. That overload rounds both values to two decimals rather than applying an absolute tolerance. For 0.1, 1.6 and 5.58 that still allows roughly the same drift per value, and each value is now checked on its own. With the comparer gone, nothing else uses Rounded, so I delete it.

The header comment is the only reference for the chart. It says the rings at 8.11 and 9.61 s are on keys 1 and 2. I change it to say 8.11 s is on key 6 and 9.61 s is on key 1, so it matches the chart the tests judge against. The played-result string and the count of six add-score times stay as they are. After these changes the tests should give the same results in any run order, and a bad saved time should be reported by the specific assertion that fails.